Reading the virtual connector ends stored in an element's tag value does not work. For a given target element and connector, the parser should return each virtual end as its type character paired with its coordinate text. Today the wrong parts of the tag are compared and returned, so this data is lost or the code fails. Connector geometry depends on it, so it needs to be read correctly.

Right now the outer lookup both matches the element id and reads the "value" from Groups[2]. Even when an element matches, the nested parsing gets the id back, not the list of virtual ends. The inner step has the same fault: it matches the connector id on Groups[2] and then treats that group's captures as the entries. It then splits each capture with Regex.Split on an empty pattern and reads a[0][0] and a[1]. That does not reliably separate a type letter from its coordinates, and it can index past the end. Positional group numbers are fragile here because the id and the payload end up sharing one index.

I'll switch to named groups. "Guid" is the id compared against targetElementId and connectorId. "Virtuals" is the outer payload. "Coords" and "Typ" are the inner per-entry parts. I'll Zip the Coords and Typ captures in order into KeyValuePair<char, string>, using Convert.ToChar on the type.

I still need to check that virtualEndElementsRegex and virtualEndsRegex define exactly these group names. Zip stops at the shorter capture sequence. Convert.ToChar throws unless Typ is a single character, so the pattern should guarantee that. A test should use a tag with several elements and connectors. It should check that only the matching connector's pairs come back, in order and with the right type letters, and that an unknown id yields null.